In `TextureCache.ReleaseTexture`, the filter object that carries the texture id being released is held in a local named `tmp`. The name says nothing about its role, so the method is harder to read than it should be. It should get a name that says what it is for, without any change in how textures are released, reference-counted or removed from the cache.

`ReleaseTexture` builds a `TextureReleaseFilter`, sets its `TextureId` to the given index, and uses it in two ways. It serves as the key source for `textureRefCount`, `GL.DeleteTexture` and `textures`. It also supplies the `MatchesTextureId` predicate for the `Where` over `textureNames`. With the name `tmp`, a reader cannot tell that this object is the filter deciding which name entries get dropped. I'll rename it to `releaseFilter`, which fits both the type and how the method uses it.

This is only a local rename, so I'll update every use in the method and nothing else. The decrement, the `<= 0` check, the `ToList` copy that allows removal during the loop, and the removals from `textureNames`, `textureRefCount` and `textures` all keep their current logic and order. The variable is local, so no other file is affected. The loop also calls `textureRefCount.Remove` on every pass. Whether that is intended is a separate question from this readability cleanup and deserves its own look. A test only needs to confirm that existing behaviour holds: releasing a texture the right number of times deletes it and clears all of its name entries, and releasing it fewer times keeps it.